When a CSV import row has no sale date, the action date calculation fails on the empty value, so that row cannot be added. Rows without a sale date should import with an empty action date, and the rest of the file should import normally.

Right now the import formats the sale date only when it is non-empty, writes the result back into fieldValues, and then always assigns that value to the Date variable myActionDate. It subtracts daysBack and stores the formatted result as the action date. When the sale date is an empty string, converting it to a Date probably throws a cast error, so a row that legitimately has no sale date breaks instead of importing.

The simplest fix is to reuse the check already made on theDate. I will compute the action date only when theDate is not empty and leave fieldValues(myImportFields.actionDate) alone otherwise. The sale date handling stays as it is. I will not try to invent a default date, because an action date with no sale date behind it would be misleading.

A test should import one row with a blank sale date and one with a real date. It should check that the message reports 2 records added and 0 that could not be added. It should also check that the blank row is stored with ActionDate null. Whatever ends up in the action date field for the blank row still needs a look, so that it reaches the database as null and not as an empty string that fails on insert.